When game data is synced, the legendary subscription's day count is wrong. Collecting the data overwrites the crystal subscription's day total with the legendary one and never fills in the legendary total. Restoring writes the crystal total into the legendary key. Players who hold both subscriptions end up with swapped or lost day counts. Each subscription should round-trip its own total days.

The collect method in SyncDataUtil reads the "TotalDayInCrystalSubscription" pref into data.totalDayInCrystalSubscription. A few lines later it reads "TotalDayInLegendarySubscription" into that same field. The crystal value gets clobbered and data.totalDayInLegendarySubscription is left at its default. The restore method repeats the mix-up in the other direction. It writes data.totalDayInCrystalSubscription under the "TotalDayInLegendarySubscription" key, so the legendary total on disk becomes a copy of the crystal one. This is a copy-paste slip on the field name and nothing deeper. The data class already has a totalDayInLegendarySubscription field, so the fix is to point both lines at it. The pref keys stay as they are, since existing saves use those names. There is nothing to rename and no migration.

One edge to consider: payloads already pushed to the cloud may carry a legendary total of 0, or the crystal number. This change won't repair those. It only stops new syncs from corrupting the values. A test should set different values for the two day-count prefs, run collect then restore through a clean PlayerPrefs, and check that each key keeps its own value.